The built test scene has no shop frame, so a press on empty space cannot close the building shop with its closing animation the way the game does. The mill template also carries extra wiring it should not have. The scene should match the game so the building tests run against realistic behaviour.

Right now the scene builder gives the mill template, houses[1], two extra pieces. It assigns a new "icon" child to the SpriteRenderer field spr on mayxay, and it adds a disabled setoderNongSan to the mill's first child. An extra child adds to the child count on the template, and the disabled component hides whatever sorting behaviour the real mill has. I probably want neither. I'll check that mayxay copes with spr left unset before I drop that line, because otherwise placing a mill could fail. The scene also has no "shop" object, so nothing carries hideShop. Pressing on nothing therefore has no frame to close.

I'll create a "shop" object near the other dialogs and give it an Animator, since hideShop plays its closing animation through one, plus hideShop itself. The other choice is to fake closing in the tests, but that skips the real path. The building tests should pin down the shop listing, placing a mill with its charge, saved position and counters, and refusals over the shop or another building.